Paragraphs (RSPar) cannot yet be walked or rebuilt by the schema runtime's generic accessor machinery. Generic code, probably the report clipboard's copy and paste, can't serialize a paragraph into its structured fields or build one back from them. Neighbouring document types such as grids, tables and style modifiers are getting the same ability. Paragraphs need to join them so that a paragraph with its font, tab positions, margin, border, alignment, direction, line spacing, indent, elements and border-thickness flag survives a round trip through the clipboard schema unchanged.

Today RSPar implements only ImmObject. It has getters for its ten fields, a create factory that takes them in a fixed order, and a cached hash seeded with TYPE_HASH. Nothing lets the schema runtime ask it "are you a struct, and what is field N?", and nothing lets the runtime feed values in one field at a time and get an RSPar back. Any generic serializer has to special-case the type, and the clipboard schema has no way to handle paragraphs.

I'll follow the pattern being applied to RSGrid, RSTable and RSStyleModifier rather than write a bespoke serializer or reach for reflection. RSPar becomes a SchemaTraverser. It answers schemaIsStruct with true and returns a struct traverser whose tryGetField maps indices 0 through 8 to the existing getters: font, hTabPos, margin, border, align, direction, lineSpacing, indent and elems. Those nested types are themselves traversers, so they can be returned directly. Index 9, addBorderThickness, is a plain bool, so it needs a small nested traverser that reports itself as simple and wraps the value with SimpleVal.createBool. A SCHEMA field and TYPE_NAME identify the type. The static initializer binds SCHEMA to MetaSchemaRSClipboard.SCHEMA, and the static initialization order there still needs a look.

For construction I add a Constr with a field cursor, a done flag, and for each field either a child constructor or a collected value. Its untyped view hands out the child constructor for the current index. Before moving to the next field it disposes the previous child and stores the result. For field 9 it uses a SimpleConstr and reads the value with asBool. dispose refuses to run until done has been called, and then calls RSPar.create with the ten collected values in the same order as the factory's parameters. That ordering is the main thing that can silently go wrong, so the indices in the traverser, in the constructor and in create must agree.

On edge cases: none of the fields is optional or defaulted. isDefault therefore always returns false and skipNextDefField throws. skipNextOptField advances the cursor and then throws, so a skip always ends in an error. done requires that it wasn't already called and that exactly ten fields were started. Only then does it flush the last field. Asking for an eleventh field, calling done early, or disposing before done all raise SchemaException. Calling disposePrevious with next at 0 hits the -1 case and does nothing, which covers the first call.

This leans on other types having caught up. RSFont, RSHTabPosArray, RSMargin, RSParBorder, RSTextAlign, RSDirection, RSLineSpacing, RSTextIndent and RSParElems must each be SchemaTraversers with a static constructor() returning a Constr that has asUntyped and dispose. The four added using directives cover the accessor namespaces. The clipboard meta-schema must also describe RSPar with fields in this order. I should confirm each of those before relying on it.

Tests should round-trip a paragraph: traverse it, drive a fresh constructor from the traversal, and check the result equals the original and hashes the same. The test should use both true and false for addBorderThickness and non-trivial nested values. Separate cases should check that done before ten fields, a second done, dispose without done, an out-of-range tryGetField index and any skip call all throw.